The screens that text a verification code accept any code that matches, even if the phone number was changed after the code was sent. Submitting "0" before any code was requested also gets through. A code should only be accepted for the number it was sent to.

Right now the send step stores the server's code in Code, and the submit handler only compares Code.ToString() with identifyCodeEt.Text. Nothing ties that code to a phone number, so I can request a code for one number, retype mobel_str as another, and pass the check. Code is an int that starts at 0, so typing 0 before any request also passes. I will keep a string codeMobil and set it only after the send succeeds, past the catch that returns early. The submit check then also requires codeMobil to equal the current number. Because codeMobil is null until a send succeeds, this also closes the "0" case.

I could instead clear Code whenever the number field changes, or lock the field once a code is out. Both add UI plumbing, and the user would still be blocked from fixing a typo. Comparing at submit time is smaller and lets the user switch back to the right number. The other code screen has the same pattern, so it gets the same fix against telephoneEt.Text. Tests should check three things. Submitting 0 before any request shows "验证码不正确!". A correct code with the number changed afterward is rejected. Restoring the original number then succeeds.